This ECU definition's PidEntry list still reads its Format and its 4223 group (Key plus the two attribute values under entry 62) through StringTable accessor names that are being retired. They must move to the table's current accessors so the definitions build and resolve the same strings as the sibling profiles.

At present the list builds `uiSettings5` entries from `StringTable.GetString1712()` for a Format, and `GetString4223()`, `GetString4224()` and `GetString4225()` for a Key and its attribute array. The attribute array's trailing null stays. StringTable is probably splitting its accessors by kind: 1712 becomes a text accessor, `GetText1712`, and 4223–4225 become pooled ones, `PooledString4223`–`4225`. The other profiles (Ecu2, EcuProfiles2, EcuProfiles4) are moving to those names for the same indices, so this file has to match or it stops compiling against the table.

I only rename the calls. The indices, field order, Mode, Channel, Scale, Bias and the null in the attribute array stay as they are. I won't add wrappers or keep the old names alive, because every caller is moving. Other definition files probably still call retired names and need a sweep. A test should pin that each entry's Key, Format and attribute values equal the strings they resolved to before the rename.